Node-state checks across the bid UI compare SysNodeState against bare numbers such as 0, 1 and 2. Readers have to guess what each number means, and the values can drift out of step with the flow-state definition. The checks should name the states they test so that they read clearly and stay consistent.

This method sets the picture for a node from node.SysNodeState. A value of 0 gives the NotStart image, 1 gives processing, and 2 gives NavigationSeparator. Any other value falls back to the not-started image, as the comment says. The numbers only mean something because Model.BidFlowNodeState happens to map NotStart, InProcess and Complete to those values. I want each comparison to name the state, cast to int, because SysNodeState holds an int. Other parts of the code use GetHashCode() or ToInt32() for the same conversion. An explicit (int) cast reads most plainly here, and it is the form the other UI checks are taking. I qualify the enum with Model because this file probably has no using for that namespace.

Behaviour must not change. That holds only if NotStart, InProcess and Complete really equal 0, 1 and 2, so I still need to check the enum's values. The fallback for other states stays as it is. SysBreak, which the other screens treat as finished, is left alone here. A test should set each state and check that the same image comes out as before, including an out-of-range value.